The RFOriginalPanel panels in the dialogs set TitleTextArrangeType to many different values (Once, Font, Relative, Shadow, AbsLinePos, and others) even though every panel's title settings are the same. Titles should be placed consistently by their TitleTextAlignment across all dialogs.

Right now this panel_Warning sets TitleTextArrangeType to TextArrangeType.Once. Its siblings in other dialogs use Font, Relative, Shadow, AbsLinePos, TopLeft, Horizontal, BaseOnPrePosition, VerticalStandard, spcTitleLocation, and even a Japanese-named member. The names are unclear and give little sense of how each places the title. Every one of these panels already has TitleTextAlignment set to TopLeft and TitleTextLocation set to (1, 1), so the drift seems unintended. I want all of them to use TextArrangeType.Alignment, which probably makes the title follow TitleTextAlignment. Setting the title location manually would be the other route, but Alignment keeps placement driven by the alignment property each panel already declares.

The fix is a one-line change in each designer file. Other files I haven't listed need the same edit, and I still need to check them. A test or visual check should confirm that each dialog's title renders in the top-left corner the same way.